When an upgrade pushes the player to the next level, the level-up popup appears already showing the new level number. It should open on the previous level and visibly count up to the new one during its intro, so the moment of levelling up reads as an event.

Today the test only checks that a PlayerLevelUpController is present on the POPUP layer after the upgrade brings the stat to level 2. The popup probably writes the current level straight into its level text when it opens. That is why the change never shows on screen. The fix belongs in the popup: it should open showing the old level and switch to the new level during its intro animation. The caller or the stat probably has to pass the previous level in, or the popup has to work it out as level minus one. I still need to look at how the popup is opened, and at whether a jump of more than one level should show the true starting level and not just one below.

The test should hold the popup and find its "_LevelText" TextMeshProUGUI. It should assert that the text reads "1" as soon as the popup opens. Then it should advance time with GameHost.Play("wait 1.5") and assert that the text reads "2". That pins both the starting value and the end of the intro. The 1.5 second wait only works if the intro finishes within that time, so I need to keep the animation shorter than that.